A server entry such as "scanner.local:40000" loses its port. Anything that does not fit a short, which means every port above 32767, silently falls back to the default 10001. Any port from 0 to 65535 should load and be kept, so devices on high ports can be reached.

Today `_port`, the `Port` property and one `ValidatePort` overload are typed as short. When the server string is split, the part after the colon goes through short.TryParse. For 40000 that parse fails, so `Port` is never assigned and keeps 10001. The comment in that branch even says so. The cause is the type: a short cannot hold the upper half of the valid port range, so no amount of validation can fix it.

I'm widening the field, the property and the `ValidatePort` overload to int and parsing with int.TryParse. Range checking then belongs in the port validation the setter relies on, which I still need to confirm rejects values outside 0..65535. That way negative or too-large numbers leave the default, just as non-numeric text does, and I'll update the comment to say that. Anything else that reads or assigns `Port` as a short probably needs a look for compile or narrowing issues. A test should load "scanner.local:40000" and assert that `Port` is 40000.